When a date is chosen from the calendar popup on the grid's new-row placeholder, a real row is created but its default values are not filled in. The EasySearch path does fill them. Rows started from a calendar pick should get the same defaults as rows started any other way.

In the calendar branch, the code runs when calendarWindow.IsDateSelect is true, the current row is the new-row placeholder, and AllowUserToAddRows is set. It calls bindingSource2.AddNew(), writes SelectDateToString into the column's DataPropertyName through SharedReflection.SetProperty, ends the edit on both the binding source and the grid, and moves CurrentCell back. Its own comment says it skips OnDefaultValuesNeededForce, so the new row keeps only the date and no defaults. The simplest fix is to make the same call here, as the comment points to EasySearch for these steps.

I will call dataGridViewExBase.OnDefaultValuesNeededForce(currentCellAddress2.Y) after both EndEdit calls and before CurrentCell is reassigned. By then the row exists at that index, and the defaults are in place before focus returns. The outdated comment must be shortened. A test should pick a date on the new-row placeholder and check two things: the default columns are filled, and the picked date is kept rather than replaced by a default.